On the "İstasyon Vardiyaları" screen, the shift grid crams its columns into the window width, so column headers get cut off. The columns should be wide enough to show their header text, with the grid scrolling sideways instead. This should still hold after "Kapanan Vardiyaları Gizle" is toggled.

Right now the designer setup attaches the context menu and sets gridViewliste as the main view of gridControlListe, and the grid fills the form. It leaves ColumnAutoWidth at its default, which, as far as I know, stretches or shrinks every column to fit the visible width. With several shift columns, that squeezes them until the headers are truncated. Fitting columns once in the constructor would not help, because the rows arrive later through listele. So the form wires the Load event and the checkEditKantarTartim CheckedChanged event to one handler that calls listele and then BestFitColumns.

BestFitColumns alone is not enough. If auto width stays on, the fitted widths are probably squeezed back into the view width. So in the designer code I turn off gridViewliste.OptionsView.ColumnAutoWidth, and the grid scrolls horizontally instead. A test should open the form maximised and check three things. Two shifts are listed. Every visible column is at least as wide as its measured header text. Checking the hide-closed option leaves only the open "Akşam" row.